The new-user flow test in Tests.Account006 covers Customise, the male preset, a taken name, a free name and the Terms screen. It never checks the name-suggestion step. When the username page opens, the field should already hold a server-suggested "Avakin" name, and the Randomise button should swap in a different one. Nothing in the test confirms either of these, so a regression where the suggestion is missing or Randomise does nothing would pass unnoticed. The test should assert that Randomise yields a different suggested name.

Today the script clicks male_00/Button and waits until an input labelled with "Avakin" shows up. It then retypes the field straight away to "Player" to trigger the taken-name error. The wait proves a suggestion arrives, but nothing ever captures its value or clicks BtnRandomise. Randomise could be wired to nothing and the test would still pass.

The simplest fit with the existing script is to take a screen as soon as the Avakin input appears. Then I click BtnRandomise, wait 1s for the server's reply, and take a second screen before the retype. I'd rather not wait until some specific name appears, because the suggestions are probably random and can't be known ahead of time. Comparing the two captures is more robust. I pull the name with a regex, input "(Avakin[0-9]+)", from each screen and assert they are not equal. That does assume the suggestions keep the Avakin-plus-digits form. One edge case: if the regex fails on both screens, both groups come back empty and NotEqual fails. That is acceptable, because it flags a missing suggestion too.

The other work is the bookkeeping of the screens array. Two new screens now sit between the Customise screen and the taken-name screen. The existing assertions index screens[0] after each Skip. After the new check I have to skip two more, so that the male-preset and taken-name assertions still land on the "That name is taken" capture. The fixed 1s wait is a small risk if Randomise answers slowly. The existing Terms step already relies on the same kind of wait, so I'll keep it consistent.